The model-object tests load their device templates by building a file path by hand. The path joins a hard-coded catalog subfolder, a backslash, and a file name that spells out vendor, product code and revision. That ties the tests to how the catalog happens to name and place its files on disk, and to Windows path separators. Any change to that layout breaks every test, even though the model behaviour under test is unchanged. The tests should instead find the drive and coupler devices by their identity (vendor, product code, revision), the way real callers would.

Today each test in ModelObjectsTests calls NewSlave with a string constant such as "Drive402_999_00001234_00020001". NewSlave prefixes it with "EtherCATcustom\\", adds ".PCT", and passes the result to factory.LoadDeviceTemplate. The catalog itself comes from s_catalog.Value, set as the factory's CatalogPath. So the test knows the catalog's internal folder name, its file-naming convention, the extension, and it uses a Windows separator. None of that is what these tests are about. They check PDO mapping, CoE startup commands, DC modes, slots and modules, sync unit names, and PLC variables.

The real identity of a device is already encoded in those strings: vendor 0x999, product code 0x1234 at revision 0x00020001 for the drive, and 0x5678 at 0x00010000 for the coupler. The factory has a catalog lookup, QueryCatalogForDeviceTemplate, which takes a vendor, product code and revision and returns whatever LoadDeviceTemplate needs. Going through it means the tests resolve devices the same way an application does. That also puts the lookup path itself under light test coverage. I pass null for the last argument because none of these tests has anything extra to narrow the match by. I'll check what that parameter filters on to be sure null means "no extra constraint".

I could keep strings and just build the path with Path.Combine. That fixes the separator but still hard-codes the folder and the file-name format. I could also enumerate the catalog directory looking for a matching file, but that reimplements the catalog's lookup inside the test. The identity query is the narrowest dependency.

The constants become uint pairs. Drive and Coupler hold the product codes, and DriveRevision and CouplerRevision hold the revisions. The vendor 0x999 is shared, so I pass it inline in NewSlave rather than threading it through every call. NewSlave's signature changes to take productCode and revisionNo, and its doc comment should now say it picks the catalog's device by product code. Every call site updates to pass both values. That covers PdoMappingEditsChangeTheSyncManagerData, CoeStartupListHoldsTheDeviceCommandAndNewOnes, DcOperationModeAssignsItsPdosToTheSyncManager, SlotWithAModuleAddsItsPdosCommandsAndObjects, SyncUnitAndTaskNamesStayUniqueInTheMaster and PlcVariablesOfMappedEntriesAreFoundAndRenamed. Nothing else in the test bodies changes. They still look up 0x1A00, 0x1600, sync manager 3 and the coupler's two slots exactly as before.

The main edge case is what the query returns when no device matches, or when several revisions of one product exist. If it returns null or an empty path on a miss, LoadDeviceTemplate would probably fail with an unhelpful error. That is acceptable in a test, because the failure still points at NewSlave. It would still be worth confirming that the revision argument is matched exactly, not as a "this revision or newer" rule. The coupler's assertions on SlotsCount being 2 and PDOCount being 0 depend on getting exactly that template. A looser match could silently pick a different revision if the catalog later gains one.

No production code needs to change, since the lookup already exists. The tests themselves are the check. If the catalog resolves the identities to the same templates as before, every existing assertion passes unchanged. That confirms the query finds the right drive and coupler without the tests knowing how the catalog stores them.